Setting a multi-valued association end through the frontside policy does not work as a whole-value replacement, because this class does not handle that operation itself. Setting the member should replace the list's contents with the given enumerable, or empty it for null. That must also work when the value passed is the list itself. The ordering checks here also need to use the renamed OrderingKind members.

This multi-link frontside policy has Reorder and RetrieveMemberValue, but it does not override ApplyMemberValue. Replacing the whole contents of a list member therefore has no defined path here. I plan to implement the override with the existing Clear and Add operations on the locator, so each element passes through the normal add logic, probably including the link bookkeeping. The tricky case is aliasing. If the caller passes the list's own contents, clearing first would empty the source before I read it. So I copy the enumerable into a temporary List<object> first, then clear and re-add. A null value, or any value that is not an IEnumerable, just leaves the list empty.

Separately, OrderingKind's members are being renamed project-wide, so Reorder's check becomes OrderingKind.Ordered. That keeps it consistent with the cache and reflection reader code, which now use Ordered and Unordered. Tests should cover three cases: assigning a new collection, assigning null (which gives an empty list), and assigning the list to itself, which should keep the same elements.